The island window no longer builds. Its partial class files check the island mode, the recording phase and the status-post state using member names the enums do not appear to define any more. These include Compact, Priority, FacingMe, Notification and Peek for the mode, Hidden or Idle for the recording phase, and Idle for the status post. The names also disagree from one file to another. I want every part of the window to use the states the enums actually define, with no behaviour change: the same quiet views, the same idle state, and the same skipped renders. Nothing can be tested until this compiles.

The garden and friends part of the window branches on three state enums. In the status box, the post hint, the clear button and the pill all key on StatusPost.Idle. The garden handlers skip Render when the mode is IslandMode.Compact. The busy tracker treats Compact, Priority, FacingMe, Notification and Water as the quiet set. CompactFree counts Priority, FacingMe and Notification as free. The reminder drop and CompactFree also compare the recording phase against RecordingPhase.Hidden. The sibling partial files make the same kind of checks with different names: RecordingPhase.Idle for the queue hold and SkinResting, and IslandMode.Peek for the share setter, the update bar and the top strip. The enums probably define none of these any more. Even if some still exist, the files disagree about which name means "nothing going on".

As far as I can tell, the enums now spell the resting states as StatusPost.None and RecordingPhase.None. The mode has Hidden for the case where nothing is drawn, and Bar, Sessions and Music for the small resting views. The fix is a mapping, not a redesign. Idle becomes None for the post state. Both Hidden and Idle become RecordingPhase.None. Compact and Peek become IslandMode.Hidden. Priority, FacingMe and Notification become Bar, Sessions and Music. I am not adding aliases or obsolete members to the enums. That would keep two names for one state, and the files would drift apart again. Every check should name exactly one member.

The meaning of each check has to survive the mapping. The quiet set that stops _islandBusyAt from moving becomes Hidden, Bar, Sessions, Music and Water. CompactFree becomes Bar, Sessions and Music, and it deliberately leaves out Hidden and Water. A reminder should not start when the island is hidden or already showing the water pill. The reminder drop still restores LastReminderAt from _reminderBefore when a pending item exists or the recording phase is anything but None. In the status box, unsaved still requires the None state and a trimmed text that differs from MyStatus, with a null friends service compared against empty. The clear button is still hidden whenever the hint is showing. The pill is still visible in every state except None, and it is only clickable when Failed. The garden change handler and the per-tick pot check still skip rendering in the no-draw mode. That mode is now Hidden. _gardenDirty is still set, so the next render picks the change up.

Some names in the comments are now stale. The garden comment still says "compact mode", and CompactIdle and CompactFree keep their names. I'll leave those identifiers alone here to keep the change about state names only. The wording is worth revisiting later.

The sibling files need the same treatment in the same pass, or the class still won't compile. That means the queue hold and SkinResting, the share setter, the strip and update-bar checks, and the yawn exclusion list for sticker pets, which should name Hidden, Note, Hub, Permission, Question and RecordSetup. While I'm there, the build also trips on other things. Several using directives point at namespaces that are probably gone. The Dims tuple gains element names. PopAnimation becomes PopScale, and NewCloudLink becomes ToCloudLink. LanPeerRow now takes two more arguments. A local Loop helper is missing in the skin fx code. Hover, collapse, arm, feedback and fullscreen tick handlers are defined here but probably belong elsewhere. Callers of the renamed members still need a look across the project.

Beyond a clean build, tests should pin a few behaviours. CompactIdle returns true only in Bar, Sessions or Music, with no hover, sticker, toast, recording, fullscreen suppression or pending items, once IdleBeforeReminder has passed. A garden change while Hidden marks the garden dirty without rendering. The post hint shows only in StatusPost.None when the trimmed text differs from the saved status. A reminder that arrives during a recording gives back its LastReminderAt.